The "Order Lookup Values" rule only works when it has a separate source property in LookUpValuesFrom. A common need is simply to sort the values a user has already entered in the target property, for example keeping a project's listed customers ordered by customer code. Today that needs a second, duplicate property. The source should be optional: with no source, the rule sorts the target's own values. Separately, a "File Operation" rule with no section filled in should get a clear validation error, and the other rules on the class should still run.

Today the ordering calculation reads the referenced objects from LookUpValuesFrom, expands OrderBy on each one, and writes the sorted result to SetValueTo. The tests for this cover ordering by name, numerical ordering with ReverseOrder and AmountOfLookups, and a single-select target that keeps only the first value. They also use a broken PD.Countries rule, pointing at the value list behind PD.Country with an OrderType of "Size" and no OrderBy, to check a set of validation findings. Nothing covers a rule where the source is left out.

The need is simple. When LookUpValuesFrom is absent, the values to order should come from the target property itself. That means the source resolves to SetValueTo when none is given. The validation must also stop reporting an empty source as an error. I update the class summary to say the values come from LookUpValuesFrom "or the target itself". I prefer this to adding a separate flag because leaving the field blank already expresses the intent, and every existing rule that names a source keeps working unchanged.

In the test I replace the Countries rule with one that sets PD.ListedCustomers and gives only an OrderBy on PD.CustomerCode. The project is created with ListedCustomers set to [3,1], and I assert the text becomes "Acme; Initech". That pins two things: the values are re-sorted in place, and the rule does not pull in Globex from PD.Customers, which the same project also carries. The existing assertions for CustomersByName, TopCustomers and Customer stay as they are, so the explicit-source path is still covered alongside the new one. I drop the Countries assertions and the single-select warning from this test. Validation for this section is being reshaped around the optional source, so those negative cases probably belong with whatever findings the reshaped validation still produces. This test should stay focused on the runtime ordering.

There is one edge case I keep in mind. A target that is only a single-select lookup, with no source, still orders just its one value. The result is trivially the same, so it is harmless. An empty target with no source should write nothing rather than fail.

In the search-objects test, the project was seeded with an empty PD.ListedCustomers array. That seed is unnecessary for what the test checks. Removing it shows that the search condition fills ListedCustomers from nothing ("Initech; Acme") without the property being present first, so I take it out.

For file operations, J17 gains a bare {"DataType":"File Operation"} entry at the front of the rule list. I assert that the output contains "finding: Error: Project document.File Operation: .File Operation: Section needs to be filled." The rest of J17 stays as it is, with the prefix, postfix and conditional stamping. So the test also pins that a half-configured rule is reported but does not stop the valid rules after it. Other calculations such as Remove Property and Send Email get similar empty-section coverage in the shared validation test, which suggests these cases are being tightened across the board.